The raw token response from sign-in and token refresh (password, OTP, fingerprint and refresh) is written to both SecureStorage and Preferences under the same key, and the splash screen reads the Preferences copy at start-up. The token response should live only in secure storage, with start-up reading it from there. Returning users must still be signed in automatically.

Right now every place that receives a token response calls `SecureStorage.SetAsync(AppStrings.TokenResponse, …)` and `Preferences.Set` with the same text. That covers the splash screen's refresh path, the login and OTP view models, another view model's refresh, and the several retry-after-refresh branches in the networking service. The splash screen fills `tokenResponse` from `Preferences.Get` in the method that loads the other preference values. Later, after making `PleaseWait` the navigation root, it deserializes that field into `BearerTokenResponse`. Preferences is the only thing start-up depends on, so I can't just drop the writes. The read has to move first.

I'll drop every `Preferences.Set` of `TokenResponse` and the `Preferences.Get` in the loader. Just before deserializing, I'll read the value with `await SecureStorage.GetAsync(AppStrings.TokenResponse) ?? ""`. Doing it there, not in the loader, keeps the async call inside the code that already awaits. The `?? ""` keeps a missing entry on the same path as before, where an empty string came back. I expect Json.NET to give null for empty input, so the existing `tokenResponseData != null` check would route it to the sign-in flow; I'll confirm that. The comments here and on `BearerTokenResponse` also have to stop mentioning Preferences. A test should sign in, restart on the same data directory and land on HomePage. Whether the Preferences entry left on existing devices needs clearing still needs a look.